Several UI test classes each carry their own private copy of a recursive control-tree walker, in two variants: one that collects buttons and one that collects every control. The copies drift and add clutter. The tests should share one helper so they find dialog controls the same way.

Today this test class finds a prompt's button through a private Buttons helper. It walks each form's Controls recursively, yields a control when it is a Button and recurses into it otherwise. Other test classes hold the same Buttons copy, and some hold a Descendants helper that yields every control, depth first, parent before children. Both are private, so each test class repeats one of them. I keep the general walker, because it can do everything Buttons does: callers just add OfType<Button>(). The button-only walker cannot serve tests that read every control's text or look controls up by Name. I make it internal static here, with a short comment, and delete the private copies.

The other callers reach it as Ui.Descendants. I still need to confirm that this class is named Ui and that internal access works from those test namespaces. That means the same assembly, or a friend-assembly setting. One behaviour changes slightly: the shared walker also descends into a button's own children, which the old walker skipped. Buttons rarely contain controls, so a text match should resolve as before, and order stays depth-first. The existing prompt-clicking tests should still pass. A small test could pin the pre-order over a panel holding a nested button.